Saving a summary report in the wizard deletes the stored report with the same product, subgroup and name before adding the new one. If the add fails, the old report is already gone and the user loses it. A failed save should leave the stored report untouched.

Right now the save calls Database.DeleteReport for the report's product, subgroup and name, then Database.AddReport. If AddReport returns false, the code shows Could_not_save_report_Error with Database.LastError and keeps the page open. The delete has already gone through, though, so the user gets an error and has also lost the report they had. The fix is to make the delete and add one unit: BeginTransaction before the delete, CommitTransaction on success before base.GoToNext, and RollBackTransaction on failure. I still considered adding first and deleting afterwards, but a second report with the same product, subgroup and name would probably clash with the add, so that ordering is out.

One ordering detail matters. I read Database.LastError into a local before rolling back, because the rollback may reset or overwrite it, and the message should still show the add's own error. The other report wizard uses the same delete-then-add pattern, including an extra delete by edited ID, and needs the same wrapping. A test should make AddReport fail and then confirm the earlier report still exists and the error text appears. It should also confirm that a successful save replaces the old report.